Calling Seek before the video is prepared can misbehave. Duration is still 0, so the time-to-frame calculation divides by zero and can throw or land on the wrong frame. Seeking an unprepared player should simply go to the start instead.

Seek turns the requested time into a fraction of Duration, clamps it to 0..1, multiplies by frameCount, floors it and converts it with Convert.ToInt64. Before preparation Duration is 0, so time / Duration is a float division by zero. A positive time gives +Infinity, which clamps to 1. A time of 0 gives NaN, which Clamp01 probably passes through. Floor of NaN stays NaN, and Convert.ToInt64 likely throws on it. So the result depends on the input and can crash.

I will guard the division: when Duration is not greater than 0, the fraction is 0, and the frame becomes 0. I prefer this to returning early because the call still has a defined effect, a rewind to the start. It also keeps a single assignment and leaves the prepared path unchanged. Negative durations, though unlikely, fall into the same branch. I will update the doc comment to describe this. A test should check that Seek on an unprepared player does not throw and sets frame to 0. It should also check that a 10 s, 300-frame clip still maps 5 s to frame 150.